The partial ReportService files each reach the DbContext factory under a different field name: _dbFactory, _dbf, _factory or bfg. This makes the class hard to read and easy to break when pieces are merged. Every report method should create its context through the same name.

In this partial, GetKatmaAsync opens its context with `_dbFactory.CreateDbContextAsync()`. Its sibling partials of ReportService use `_dbFactory`, `_dbf`, `_factory` or `bfg` for the same job. One class can only hold one member under each name, so these spellings probably come from several separate fields, or from files that never agreed with each other. I want a single name, `factory`, across every partial. That reads like a primary-constructor parameter. I'll confirm that the declaring part of ReportService actually exposes `factory` and that nothing else still refers to the old names.

In this file the only change is that one call site. The query, the `AccountId`/`EntryDate <= to` filter and the projection stay as they are, and so does the behaviour. I'm not renaming it to `_db` or similar, because `factory` is what the other files are moving to. The same sweep also renames a few report methods and enum references elsewhere. Those callers need checking too. A build, plus an existing Katma report test returning the same figures, is enough to cover this file.